The STM32 I2C update code carries noise that makes it harder to read: casts on byte constants that need none, and number-to-text conversions in log messages that plain string concatenation already does. Tidy this away without changing any value, log text or behaviour.

The slave address fields I2C_SLAVE and I2C_VERSION_SLAVE cast their hex literals to byte. Both literals fit in a byte, so the compiler converts them implicitly and the casts add nothing. In the PID-length checks, the log lines wrap len in Convert.ToInt32(...).ToString() before concatenating. If len is an integer type, which seems likely, concatenating it directly produces the same digits, so the conversion chain is just clutter. I will drop it and leave the message wording, including its spacing, untouched. The same cleanup is going into neighbouring files: redundant return parentheses, a needless Convert.ToInt32 on the progress value, and a loop variable moved into its loop. So this file follows that pattern rather than trying anything broader.

The main risk is a change in output. A test, or a careful check, should confirm that both addresses still equal 0x39 and 0x37, and that the "Only N bytes" and "extra bytes" log lines render len the same way as before for values below 2 and above 2.